The plugin code is full of magic values. Document selection method is compared against bare 0 and 1 in several places. The Notes registry key, value name and minimum version ("0805") appear as inline strings. Connect results are handled through bare integer cases, and setting keys and defaults are written out as string literals. Readers have to work out what each number means from comments that can drift from the code. I want these replaced with named, shared definitions so the meaning is visible where it is used. Behaviour must stay exactly the same.

Right now this file branches on `pluginSettings.Mapping.DocumentSelectionMethod` in several places. It checks `== 1` before adding an appointment to RMS and again after `modifyPostedAppointment` succeeds. In the processing loop it checks `== 0` to choose `processAppointmentsByFormula` over `processAppointmentsByView`, and again for the deletion handling. The comments explain that 0 means formula and 1 means view, but the code itself doesn't say that. The registration check calls `notesServer.NotesInstalled` with the literals "SOFTWARE\\Lotus\\Notes", "Version" and "0805". The same selection-method numbers are compared in the settings form and in the conflict-check code in the Notes server class. A change in one place could easily miss another.

My plan is to put named constants on `NotesMapping`, the type that owns `DocumentSelectionMethod`: one for formula (0) and one for view (1). Every comparison then uses those names. I considered an enum, but the property is an int that gets persisted through the plugin host and written as 0 or 1 by updateMappingData. Switching types would touch serialization and the saved settings, so int constants keep the stored format unchanged. The registry arguments become constants in `PluginCommon`, next to the setting keys that the form saves with. The form's connect switch gets named results on `LotusNotesAPI`, and the mapping loader swaps its inline default strings for named defaults. I need to check that each new default has the value it replaces, such as "ReservedBy" for the reserved-by and organizer-email columns, and empty for attending and location.

The asymmetry in the conditions has to stay as it is. Some checks are "== view", with every other value going to the formula path. Others are "== formula", with every other value going to the view path. The form treats anything that isn't 1 as formula, while the processing loop and the conflict checks treat anything that isn't 0 as view. An out-of-range stored value therefore behaves differently depending on the site. This change only swaps literals for names and must not flip any comparison. The `else` comment in the processing loop should be updated to use the constant name. The existing comments there that describe "0" stay accurate as long as the constants keep those values.

For tests, I want to pin the constant values: formula is 0, view is 1, the registry key is "SOFTWARE\\Lotus\\Notes", the value name is "Version", and the minimum version is "0805". That guards against a renumbering quietly changing behaviour. A test that runs the processing path with each selection method would confirm the right by-formula or by-view call is made. The connect-result names should also be checked against 0, 1, -1 and -2 as the form handled them before.